The "Sohbet" chat link on member lists opens the chat popup by the member's name and surname. When two online members share a name, the link can invite the wrong person. Each row's chat link should open a chat with exactly the member in that row, even when another member has the same name.

In this item-bound handler, the chat link's onclick builds a PopChat.aspx address. It takes the name and surname from DALMember.Get(Int32.Parse(hdnID.Value)), which means two lookups per row, and URL-encodes each with HttpUtility.UrlEncode. PopChat then resolves the invitee by name and surname through DALOnlineMember.GetByNameSurname. That match is ambiguous for namesakes. The row already carries the member's id in hdnID, so I want to pass that id as a MemberId parameter and have PopChat look the member up with DALOnlineMember.GetByID. That removes the ambiguity and also both DALMember.Get calls.

The IsFriend visibility check stays as it is, and I keep UrlEncode around the id for consistency. The other list page builds the same link and needs the same switch, using its EncodeForScriptUrl helper. PopChat's InitializePage has to key on MemberId instead of surname. A non-numeric MemberId would probably throw in Convert.ToInt32, which is worth a look. A test should log in two members with the same name. It should follow each one's chat link from the online list and check that each invitation's INVITEDMEMBERID is the member from that row.